The end-of-role HP display code in the battle screen carries redundant float casts on the max-HP divisor. The casts clutter the code and trigger redundant-cast warnings. The slider fill and the "current/max" HP text for both sides must behave exactly as they do now.

In SetRoleEndUI, each side's HP rate is computed by casting CurrentHp to float and also casting Soul.GetHp() to float before dividing. The result sets sliderPlayer and sliderEnemy, and the text fields show the raw current and max values. Once the numerator is a float, C# promotes the other operand automatically. So the second cast does nothing except add noise, and the analyzer probably flags it. I am dropping the divisor cast and keeping the numerator cast. The numerator cast is the one that stops integer division, which would truncate the rate to 0 or 1.

Behaviour stays the same as long as GetHp() returns an integer type. The promotion to float gives the same value, and division by zero acts as it did before, since the operation is still a float division. I still need to confirm what GetHp() returns. The text lines need no change. A quick check is that a half-HP unit still shows a slider value of 0.5.